The named-pipe handlers in this file are hard to read. Locals carry placeholder names. In GetSyncStatus they are text, text2, str, text3 and b, and an exception variable elsewhere is ex2. Readers cannot see what each value means: which one is the request body, which is the user name, which is the suffix the body must end with, and which is the status byte returned to the caller. I want these locals renamed for what they hold, and one pointless copy dropped, so the sync-status logic reads plainly. The status codes, the order of checks, logging and every return value must stay exactly as they are.

GetSyncStatus decodes the request body into text, giving an empty string for a null or empty Body. It then copies text into text2 without changing it. It fetches the current user name into str, falling back to a pooled string, and encodes that name as URL-safe Base64 into text3. It picks a byte b through a chain of checks: an empty body or one that does not end with the suffix gives 165. Next come uninitialised session 162, paused 163, error, traffic-exhausted, auth-failed or offline 164, syncing 162, and otherwise 161. The byte goes into an empty frame with the request's magic number. The logic is sound; only the names hide what it does.

I am renaming text to body, str to userName, text3 to userNameSuffix and b to status, and removing text2. Since text2 is just text under another name, testing body directly in IsNullOrEmpty and EndsWith is equivalent. I considered keeping text2 under a clearer name, but a second variable for the same string suggests the value changes somewhere, and it does not. In the later handler's catch block, ex2 becomes ex. That needs a check that no other variable named ex is in scope there, or the compiler will reject it. Other handlers in the same namespace are getting the same naming cleanup, and they should stay consistent.

Edge cases to keep intact: a body that decodes to an empty string still hits 165 before the suffix check, and a null UserName still falls back to StringPool.GetString(53430) before encoding. Precedence must not move. Paused must still beat error or offline, and error must still beat syncing, so I leave the branch order and the literal codes alone rather than folding the duplicate 165 or 162 branches together.

Since nothing is meant to change at runtime, a test should fix the returned code for each case. The cases are an empty body, a body with the wrong suffix, a session that is not inited, paused, each error flag and offline, syncing, and the normal state. The test should also confirm that the magic number is echoed back in the frame.